Sales options for a branch can be read, but there is no way to save changes to them, so a settings screen cannot persist what a manager picks. Managers need to change a branch's sales options and have them stored for that branch.

Today, for sales options, SatisServisi exposes only SatisSecenekleriAsync, which reads the branch's options from the settings store under SatisSecenekleri.Anahtar(subeId) and falls back to SatisSecenekleri.Varsayilan when nothing is stored. Nothing writes them back, so an admin screen can display the values but cannot change them. Other screens in this round, such as staff, couriers and online platforms, are also getting service-level save operations, and sales options need the same.

I am adding a save method to the same service. It writes through _ayarlar.YazAsync under the same key the reader uses and then calls _isBirimi.KaydetAsync, matching how the other services commit. Reusing the key helper keeps reads and writes on one key. I expect no validation here; that probably belongs to SatisSecenekleri itself, but it still needs a look. A test should save options for one branch, read them back unchanged, and confirm that another branch still gets the defaults.